In the LiveUS view models, local variables that hold managers fetched from AppManager have vague or misleading names, such as `ms` for the ILiveUSManager and `hintWarn` for the IUIManager. Each name should say which manager it holds, so the code is easier to read and maintain.

In this view model, two methods end with the same branch. The else path gets the ILiveUSManager through AppManager.Instance.GetManager, keeps it in a local called `ms`, and awaits GetCoverImage(terminalInfo.FileToken, true) to set TerminalAvatar. The name `ms` says nothing about the object, and in a LiveUS plugin a reader may take it for some other service. Renaming it to `liveUsManager` in both places matches the interface name. Another LiveUS view model has the same problem: it calls its IUIManager `hintWarn`, which names what the code does with the manager rather than the manager itself, so that one becomes `uiManager`.

I am only renaming locals. Each one is scoped to its own block, so nothing leaks, and calls, arguments and return paths stay the same. I could pull the duplicated branch into a shared helper, but that changes structure, and this is a readability pass, so I leave it for later. No new test is needed. Existing tests of the avatar loading and of the check that stops at five shared addresses should still pass. It is worth a quick search for other short manager locals in the plugin.